The entry point for accepting projected plots ("przyjęcie działek projektowanych") still carries the leftover "_Czesc2" suffix. It should be reachable under the plain name PrzyjmijDzialkiProjektowane, so callers and tests use one clear name, and the test must invoke it that way.

The test in PodzialDzialekTesty calls Wywolaj with the method name as a string, "PrzyjmijDzialkiProjektowane_Czesc2", together with the map, the window, a four-point outline taken from the first ring, plot data for plot "12", and ParametryPodzialu set to SposobPodzialu.PrzyjecieDzialekProjektowanych. It then clicks "Przyjmij działki" in OknoPrzyjeciaDzialek. The "_Czesc2" suffix is unclear and looks like a working split of the operation. I am renaming the production method to PrzyjmijDzialkiProjektowane, so this string has to follow. Wywolaj probably resolves the method by name through reflection, so a stale string would compile but fail at run time. That makes it important to update every such string.

The arguments and the rest of the test stay as they are. I still need to search other tests and any dispatch or command tables for the old name. The test should still show that calling the renamed method opens OknoPrzyjeciaDzialek and that clicking "Przyjmij działki" succeeds.